After conscripting soldiers in the generals screen, the player's displayed force total does not update. The count stays at its old value until something else refreshes it, so the player cannot see how close they are to the cap. Free and food-paid conscription should both refresh the force display right away. The test should also prove that conscription stops at the limit.

Today the conscription parser copies food back into the player data but never copies `forces` from `playerupdateinfo`. CtrlZhenBing calls `initZB()` and shows the "征兵成功" tip on both success paths, but never asks the main city to redraw its base info. So LabelForce keeps the old number even though the server has already added the soldiers. The fix is in two parts. The parser must always take `forces` from the update info, not only inside the food branch. Both success branches must then call `MainCityControl.updatePlayBaseInfo()` before the tip. Refreshing only on the next 14101 call would still leave the label stale when the tip appears, and the display would depend on timing.

The current test runs the max/food path first and then the free path. It only checks the conscription panel labels, never the force label or the cap. I want it to start with the free call and assert 300 raised and LabelForce at 3300/5k. Then max plus confirm should raise exactly 1700, stop at 5000/5k, and still send 14102|2000|0.5. A last free attempt at the cap should give the "您的生命数量已经最大,不用征兵" message. That order pins both refresh paths, the clamp to the limit, and the full-forces rejection. The test name should change to match.